The analyzer tests start the analyzer window many times in one process, and each start inherits state from the one before. Observers left by earlier, closed windows stay attached to the shared "new instance" notifiers. Evaluation preferences and the polling tool stay as the last test left them. Messages queued by the previous window's Quit arrive during the next test. A start needs to be as clean as a fresh launch with default options. The modal-dialog helper also needs to return the text of plain message boxes, return null when nothing opens, and clean up when the action throws.

Today `Start` quits any live form through "&Project"/"&Quit". It then nulls `MElement._mbase`, clears `MBase._isInProcessWithDesignTool`, runs `RoseAddIn.checkConsistency` and returns `Form`. Everything else that is static survives. `ConstraintDefinition.newInstance`, `Constraint.newInstance` and `ScopeElement.newInstance` are `Observable`s that the old window's controls subscribed to, so a new constraint in a later test is still pushed to disposed controls. `Preferences.EvaluationMode` and `EvaluationTrigger` keep whatever an earlier test chose. `UMLAnalyzer._pollingToolID` likely still points at the old window's polling.

The Quit click itself leaves messages in the queue, so they fire during the next test's assertions. I want `Start` to do more than null a few fields. It should drop all observers on the three notifiers and restore the preferences to `InstanceChecking` and `ChangeTriggered`. It should set the polling ID back to -1, and after `checkConsistency` pump the message loop for a short while. That way both the quit leftovers and the new window's startup work are done before `Start` returns. A small public helper that loops `Application.DoEvents` with short sleeps until a deadline also lets tests wait on the UI elsewhere. This is easier than chasing each posted message.

`Dialog` joins the `Text` of a modal form's controls. A message box probably keeps its text in a private field rather than in a control, so I read `msgbox_text` by reflection when it exists and fall back to the control texts otherwise. I append instead of overwrite so that several dialogs in one run are all reported, and `texts` stays null when none opens. If `open` throws, the timer is currently never disposed and can close dialogs in a later test, so disposal goes in a `finally`.

Other code has to hold up under repeated starts too. `ControlLog` should re-attach its static root nodes to a new tree. `ScopeElement` reset should clear its lookup tables, and the ambiguity search should skip locations without a scope element. Tests should check that a second start shows the same definitions, constraints and log root as the first, that `Dialog` returns null when nothing opens, and that it returns a message box's text.